Countdown timers that run for an hour or longer report incorrect totals. Both the total-seconds-remaining and starting-total-seconds values leave out the hours component, so the progress ratio comes out wrong for long timers. The timer string should also print hours, minutes, seconds and hundredths clearly in that order. Long timers must show correct progress and values.

The timer vector stores hours in w, minutes in x, seconds in y and hundredths in z, as the comment on GetTimerString states. GetTotalSeconds_StartingPoint and GetTotalSeconds_CurrentPoint use only x * 60 + y, so any hours are dropped. GetSpanTimeSinceStartupPoint divides one by the other, which means a timer that starts at 1:30:00 gives the same ratio as one that starts at 0:30:00. The fix is to add w * 3600 in both methods, keeping the existing CeilToInt rounding. Once that is done, the comment on the ratio method about ignoring hours is no longer true, so I'll cut it down to the divide-by-zero warning. That case still exists when the starting point is zero, and I'm not dealing with it here. GetTimerString indexes the vector positionally as 0..3. Because Vector4 indexes run x, y, z, w rather than w, x, y, z, I'll use the named components so the output matches the comment.

The millisecond getters probably have the same problem, and I should check them. Tests should confirm that 1:00:00 gives 3600 seconds, that the ratio is correct halfway through a timer longer than an hour, and that the string for 1:02:03:04 prints as 01:02:03:04.